This Bloco D record in the SPED Fiscal layer is out of step with the shared enums that the other records now use. Its occurrence type, its document-situation checks and its month format for MES_DOC_REF use names that no longer match the naming the sibling records share. Because of this, the record probably fails to build, or at least diverges from them. It should be marked optional like its siblings. It should keep rejecting the same four situations. MES_DOC_REF should still print as month and four-digit year.

Right now the record reports its Ocorrencia as TipoDeOcorrencia.Modificacao. The COD_SIT getter adds "Campo Código da situação inválido para o registro." for four situations: CanceladaComExtemporaneidade, DenegadaUsoNF, NoInteriorDoDocumentoFiscalRegime and CanceladaHomologacaoFAeInutilizada. MES_DOC_REF is formatted with FormatoData.Mensal. The sibling records in Bloco C, D and E, and in EfdContribuicao, are all converging on one vocabulary. They return TipoDeOcorrencia.Opcional, use situation names such as Denegado, NumeracaoInutilizada, RegimeEspecialOuNormaEspecifica and the EscrituracaoExtemporanea… family, and format month references with FormatoData.MmAaaa. This file still carries the older names.

I will map each old member to its counterpart rather than change what the rule means. The extemporaneous cancelled case becomes EscrituracaoExtemporaneaDeDocumentoCancelado. Denied use becomes Denegado. The special-regime case becomes RegimeEspecialOuNormaEspecifica. The voided-numbering case becomes NumeracaoInutilizada. That leaves four rejected situations, and every other value still passes without a message. The occurrence change from Modificacao to Opcional is a real semantic shift, not just a rename. I am aligning it with how the sibling records are now declared, so whatever reads Ocorrencia, probably the file-generation logic, should be checked to see how it treats optional records. For MES_DOC_REF, MmAaaa is the month-and-year format the E116 record also now uses. The enum definitions themselves, and any remaining callers of the old names, still need a look so the project compiles.

Tests should pin four things. Ocorrencia returns Opcional. Each of the four mapped situations adds exactly one error, while a regular situation adds none. The serialized line renders MES_DOC_REF as month followed by a four-digit year, in the same position between NUM_DOC_REF and COD_MUN_DEST.